Clicking a type-11 drop item in the item drop tips never opens the zhenYing store. For type-8 items, the menPai store should open only when the player belongs to a guild, not when a feature is unlocked. Both items should take the player to the right store.

Right now the type-8 branch gates on AppOpenManager.Contains(28). The type-11 case is nested inside that branch as an else-if, so it is checked only when item.Conf.type is already 8. It can never be true, and type-11 items fall past this chain without opening the zhenYing store. I want to lift the type-11 check out to the same level as the other type checks, so it hides the tips and shows UI_TOTAL_STORE with STORE_TYPE.zhenYing on its own.

For type 8, the sect store really depends on guild membership. So I'll replace the app-open check with Global.ActorInfo.GuildID != 0. A player without a guild then gets no action, the same as when the old condition failed. It still needs a check whether the zhenYing store wants its own gating. A test should click type-8 items with and without a guild, and a type-11 item, then check which store opens.